When a driver is working and logs out from a page other than the logbook, such as the messages page, choosing Finish work on the logout screen does nothing. Work should be finished the same way it is from the logbook, so the stop-work confirmation appears whichever page was showing.

Today MainActivity.OnActivityResult handles the logout screen's Ok result with the finishwork extra by looking up the fragment in MainContent, casting it to LogbookMainScreenFragment, and calling FinishWorkFromLogout through a null-conditional call. On any other page the cast yields null, so the choice is silently dropped. I can't simply call into a new logbook fragment right after showing it, because its state comes from an async load and is only ready in OnInitPostExecute. So I'll add a flag on MainActivity. When no logbook is showing, the activity sets the flag and shows StartPage(). At the end of OnInitPostExecute the logbook clears the flag and calls FinishWorkFromLogout. Clearing it first stops a later reload from repeating the action. I still need to check that StartPage() really returns the logbook page.

The existing test only covers logging out from the logbook. I'll change it to switch to MessagingMainScreenFragment after StartWork and before Logout. The test should then confirm that choosing Finish work still opens the stop-work confirmation.